The debris particle code in the Damaged namespace uses a local named `num` for the end of the particle range it scans. The name says nothing about its role, so the half-splitting logic is hard to follow. Make it read clearly with no change in behaviour.

In both RenderHalfDebrisParticles and the debris-spawning routine, a local starts at MAX_DEBRISPARTICLES. When the first half is wanted it is shifted right by one and becomes the loop bound. Otherwise the start index i is set to half of it and the bound stays at the full count. So the variable is always the exclusive end of the index range. Calling it `num` makes it read like a count, which hides the fact that the array is split into two halves. In the spawning routine the half is chosen by comparing rct.Y against the robot's m_PosSize.Y plus m_PosSize.W.

I am renaming it to nEnd in both places and leaving the logic alone. Restructuring into explicit start and end computations is tempting, but that risks subtle changes if MAX_DEBRISPARTICLES is odd, since the halving by shift has to stay identical. Nothing outside these methods uses the local, so no other code needs to follow. A test is hardly needed. At most, a check that each half still visits the same index range as before would do.